The actor manager service tracks each actor's lifecycle with bare integer markers: 1 for live, 2 for queued removal, 3 for released. It also resets labels to a bare 0. These numbers appear in registration, the lookups by id and label, and removal. Tests repeat them too, for example by picking an actor whose Marker equals 1. Anyone reading the code has to remember which number means what, and a typo would quietly break lookups. I want these states and the empty label referred to by meaningful names everywhere, with behaviour exactly as it is today.

Today the service puts every marker check in literal terms. Registration resets a pooled actor with SetLabel(0) and ResetLocal. A new actor, or one whose timestamp differs from the existing entry, gets SetMarker(1), a fresh id and timestamp. If the id and timestamp match an existing entry whose Marker is not 1, the service only sets it back to 1. The search helpers skip any actor whose Marker is not 1. Removal sets 3 and releases the actor to the factory right away, or sets 2 and queues it in PendingUnregisterActors for the per-frame drain. Nothing connects these numbers except the surrounding comments, and tests reach into RegisteredActors and compare against 1 directly.

I'll give the states names: Registered for 1, PendingUnregister for 2 and Unregistered for 3, grouped under ActorMarkers. The empty label becomes EntityLabels.None. The test side is to import ActorMarkers from the Const.Actor namespace, so I'll place it there. EntityLabels lives under Const.Entity, and this service needs a using for it. I still need to check whether this file already imports the Const.Actor namespace.

I could turn the marker into a proper enum. However, Marker and SetMarker are probably typed as plain integers on the actor, so an enum would ripple into the actor type, the factory and anything storing or serialising markers. Named constants of the same type keep every signature and stored value unchanged. That makes this a pure readability change. The key constraint is that each constant must equal the literal it replaces. In particular, Registered must be 1 and None must be 0. Otherwise pooled actors coming back with a matching id and timestamp would be classified differently, and lookups would start skipping live actors.

Other places outside this service may also compare markers or labels against literals. Those need a search and the same replacement, as the in-game test needs when it picks the waiting actor. For tests, I want coverage of the whole lifecycle expressed through the names. A registered actor should be found by id and label with Marker equal to Registered. Deferred removal should leave it PendingUnregister and invisible to the lookups. Immediate removal should mark it Unregistered. Re-registering the same pooled instance should bring it back to Registered. The existing release-game test should keep passing unchanged in behaviour.